In the method that reads a JWT's expiry time, the local holding the token validation settings is named `unProtectTokenExpireTime`. The name suggests it is an expiry time, not validation parameters, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method builds a signing key with GetSigningKey(encryptionKey). It then fills a TokenValidationParameters object that validates the issuer signing key against a SymmetricSecurityKey and has ValidateLifetime set to true. It passes that object to JwtSecurityTokenHandler.ValidateToken and returns securityToken.ValidTo. The object is stored in `unProtectTokenExpireTime`, which sounds like a timestamp or the method's result. In fact it is the set of rules the token is checked against. The actual expiry comes from securityToken.ValidTo, so the current name points readers at the wrong thing.

I'm renaming the local to `validationParameters`, which matches the type name and the parameter name ValidateToken expects. The only other use is the ValidateToken call, so that argument changes too. The variable is local, so no other code refers to it. The settings and the returned value stay exactly as they are. Existing tests on the expiry lookup should keep passing, and nothing new needs pinning down.